Two comments in the GameManager spawning code give wrong numbers. The obstacle-count comment understates how many multiples of 9 fall in the spawn range, and the victory-spawn comment says z = 3048 is the first row past level 5's last track. Both should be corrected.

The obstacle comment claims that multiples of 9 between 107 and 306 give 22 obstacles. Counting them, 108 is the first, 306 is the last, and that gives 23. I'm assuming the loop includes 306, which the wording "between 107 and 306" implies. I still need to check the loop bounds to be sure the endpoint is reached. The comment's explanation of the +400 offset stays as it is.

In the level 6 branch, the victory fountain and the victory trigger are both placed at z = 3048. The comment calls that the first row past level 5's last track, which it puts at 3036. With track rows probably spaced 6 apart, 3048 is two rows past it, not one. I'm only correcting the comments. The spawn positions and the i % 9f condition already behave as intended, so no logic changes and nothing needs a test. I should still confirm the row spacing elsewhere before settling on "two rows".